In infinite mode the follow camera grabs the hero's transform once when it wakes. The hero is spawned later and can be swapped during play, so the camera ends up following nothing or the wrong hero. It should always track whichever hero is currently in play.

Right now Awake caches target from GameController.instance.sc_herospw.heroTransform, and the follow step then reads target.position.y unconditionally. The hero that is actually playing is spawned after this camera wakes. A hero swap also changes who is in play. So the cached reference is wrong: it is either missing, which gives a null dereference on the first step, or it points at a hero that is no longer the active one. The revive and map code treat Herocontroller.instance as the live hero, so I read Herocontroller.instance.transform on every step instead of caching it.

Hooking a swap event would save a lookup, but a per-step read is cheap and cannot go stale. When there is no instance, target becomes null. The null check then holds the camera still, just like the existing y ≤ 0 case, and velocity keeps its old value. A test should cover three things: a hero spawned after Awake is followed, a swap retargets the camera, and having no hero throws nothing.